In the method that decorates a level-selection button with its extra visuals, two unrelated objects share one local variable name, `button2`. In one block it holds the instantiated gem/coin model, and in the other it holds the inventory object preview. Neither object is a button, so the name misleads anyone reading or changing this code. That makes it easy to confuse the two blocks or to change the wrong one. I want each block's variable to say what it actually holds. Runtime behaviour must stay exactly the same.

This method builds the decorations for a level button. When a coin value is present, it instantiates either `coin1` or `coin3` depending on whether `coin == 1`. It wraps that instance in a fresh parent GameObject placed at `COIN_POS_Z`, names it "Gems" plus the level id, and scales it by `pSize * COIN_SIZE`. It then disables its mesh collider or colliders, rotates the parent, adds an `ObjectAnimatorRotate` with a random ±5 delta on the Y axis, reparents the instance under `btn`, and sets its layer. A second block does the same kind of work for `invObj`. It instantiates the object through `instantiateSceneObjectCommun`, names it "InventoryObject" plus the level id, and disables its collider if there is one. It rotates and animates only when the type is not `ROOF_VIEWER`. Finally it reparents under `btn` and sets the layer.

Both blocks call their instance `button2`. The real button here is `btn`. The instances are a gem model and an inventory preview, and neither is clickable: the code actually disables their colliders. The name probably came from copying a button-building snippet. The cost is readability. A reader has to scan back to the `Instantiate` call to learn what `button2` holds, and two separate meanings of `button2` in one method invite confusion when editing.

The fix is a pure rename, scoped to each block: `coinObj` for the gem/coin instance and `inventoryObj` for the inventory instance. Each variable is declared inside its own `if` block, so there is no shadowing concern. The two new names also don't collide with existing locals like `pSize`, `x2`, `y2`, `parent2`, `a` or `collider`. I considered extracting the two blocks into helper methods, since they share a lot of structure: parent creation, scaling, collider disabling, rotation animation, reparenting and layering. But they differ in the rotation angles, in how colliders are found (one component versus all children), and in the conditional animation for `ROOF_VIEWER`. A shared helper would need several parameters and would change more than the naming problem calls for. I'm keeping this change minimal.

I'll leave `parent2`, `x2` and `y2` alone even though their "2" suffix is also vague. They are paired with `x0`/`y0` elsewhere in the method, and renaming them would widen the change without the same payoff. The GameObject names assigned at runtime, "Gems" + levelId and "InventoryObject" + levelId, must stay untouched. Other code may look these objects up by name, and that would still need a look before ever changing them.

Every use of the old name inside each block has to be replaced, including the less obvious ones. These are the `GetComponent<MeshCollider>` and `GetComponentsInChildren<MeshCollider>` calls, the `AddComponent<ObjectAnimatorRotate>` call, the final `parent = btn`, and the `SceneUtils.setLayer` call. Missing one would fail to compile rather than silently misbehave, because `button2` would no longer exist. The variables are local, so nothing outside this method references them.

No new behaviour needs testing. What should stay pinned is that a level button with a coin still gets a child named "Gems" + levelId and one with an inventory object gets "InventoryObject" + levelId. Both should still be on the given layer with the same scale, with colliders disabled and rotation animation present, except for `ROOF_VIEWER`. The method's `addedGems` return value should also be unchanged. A compile plus a quick look at the level-selection scene is the practical check.